Several problems in the file-spec class cause wrong results without any error. Loading a spec without the optional Rating or Feature elements silently leaves it half-filled, and any real load error is swallowed instead of reported. The comparison routines run the CRC check even when the caller asks to skip it. ToXml returns malformed XML with a literal placeholder where the date belongs. Compressing a file with keepUncompressed false deletes the original even when compression failed, which loses data. I want optional elements to be optional, real failures to reach the caller, the CRC request honoured, valid XML, and no deletion after a failed compression.

The spec loader reads every child element by calling InnerText on the result of SelectSingleNode. When Rating or Feature is absent, that call throws a null reference. The empty catch at the end swallows it, so the spec keeps default values for everything after that point and the caller never learns anything went wrong. I want Rating and Feature to be truly optional, so I check each node for null before reading its InnerText. The other elements stay required. Instead of deleting the catch block, I add a bare rethrow inside it: a missing required element or a bad boolean then reaches the caller with its original stack trace. The comment above these reads needs updating to describe this.

Rethrowing changes behaviour for callers. Code that used to get a quietly half-filled spec now gets an exception. Before relying on this I still need to check the call sites that load specs and confirm none of them expect the old silent behaviour.

Both comparison routines run the CRC block whenever IsCheckCRCRequired is set. They ignore the checkCRC value they are given, which is probably the caller's request to skip the expensive check. I add that value to both conditions so the CRC only runs when the spec wants it and the caller allows it. The size and date checks after it stay as they are. One side effect: when the CRC is skipped, a file that would have failed both CRC and size now reports the size cause, so the existing comment about which cause wins only applies when the CRC actually runs.

ToXml has three faults. It emits "< File" with a space, it puts the literal text ConvertDateToString() inside the attribute instead of calling it, and it ends with "/>" after text content. I close the element with a proper end tag and pass m_ModificationDate to ConvertDateToString. I still need to check that this method takes a date argument in that form.

For compression, CompressFile appears to signal failure by returning the string "exception" rather than throwing. So I skip the File.Delete when that value comes back. The sentinel is still returned to the caller unchanged. Changing that contract is a larger job than this fix.

Tests should cover:
- A spec without Rating or Feature loads fully, with every other field set.
- A spec missing CheckCRC throws.
- A comparison with checkCRC false ignores a bad CRC.
- ToXml output parses as XML and includes the date.
- A failed compression leaves the source file on disk.